When no project is open, the edit toolbar in the main form still runs its actions against an empty document space. This covers undo, redo, widen, heighten, copy, paste, delete, bring to front, send to back, and the right/bottom/equal/X-centre/Y-centre alignment buttons. Ctrl+C does the same. Restore (toolStripButton52) already tells the user "请先打开或新建一个工程" in this case. The other editing commands should show the same prompt, which asks the user to open or create a project first. Ctrl+C should quietly do nothing. The behaviour should be consistent and should not risk failing on missing editor state.

Right now each of these click handlers in the main form forwards straight to tDocumentSpace1. TmpLeft_Click calls tUndo_Click, TmpTop_Click calls tRedo_Click, TmpCopy_Click calls CopySelection, and the alignment buttons toolStripButton8, 12, 14, 32 and 34 call tRigth_Click, tBottom_Click, tEqual_Click, tXCenter_Click and tYCenter_Click. None of them checks first whether a document is actually open. The key handler also calls CopySelection on Ctrl+C with no such check. After CloseDocument, tDocumentSpace1.tempeditor is probably null, and whatever these methods reach through it either throws or silently does nothing. Neither outcome tells the user why.

The restore path already covers this case. The existing test closes the document, clicks toolStripButton52_Click, and expects the single message "请先打开或新建一个工程". That path probably checks tempeditor and calls Globel.MessageShow with classlanguage.myFormMain.Value3. I'll use the same condition and the same localized string, so every toolbar command gives the same wording and nothing new needs translating.

I could put the check inside the tDocumentSpace methods instead. That would cover every caller at once. But those methods are probably also called from places where a message box would be wrong, and the user-facing prompt belongs to the UI layer that handles the click. So I'll add a guard at the top of each handler: if tempeditor is null, show the message and return. That repeats the same two lines about fourteen times. A small helper would shorten it, but the inline form matches how the existing restore guard probably looks, and each handler stays readable on its own.

Ctrl+C is the edge case. It is a keyboard shortcut, and users press it out of habit, so a modal dialog there would be irritating. For that one I'll add tempeditor != null to the existing condition, so it does nothing when no project is open. F2–F4 already check m_Btnproperty for null, so they don't need a change. The zoom handlers below TmpSendToBack_Click aren't part of this task. Whether they need a guard still needs a look. One oddity stays as it is: TmpBringToFront_Click calls SendSelectionToBack, and TmpSendToBack_Click calls BringSelectionToFront. The naming looks swapped. I'm only adding guards here, so I leave that mapping alone.

Nothing outside this form should need to change, since the guards only read tempeditor and use the existing message helper. I do need to check that tempeditor is reachable from the form, given that the restore guard already uses it somewhere. I also need to confirm it really becomes null on CloseDocument and before any project is opened. If it only gets cleared lazily, the guard would let calls through against a stale editor.

For the test, I'll extend the existing closed-project case. After CloseDocument, clicking toolStripButton52_Click and then TmpCopy_Click should produce exactly two dialogs, both "请先打开或新建一个工程". That pins down two things: the new guard fires, and it uses the same text as the established one. It also checks that copy doesn't throw before the dialog appears. The other handlers share the same pattern. Covering copy plus the existing restore check is a reasonable minimum, and I could add more clicks to the same answer list if I want broader coverage.